The wishing-well board and the wish window both pick the wish's state label themselves: days of cooldown left, check in, or unfinished. They hold copies of the same logic that can drift apart. Both views should always show the same state text for a wish.

Today `WishBoard` and `WishWin` each set `lbl_state.text` with the same three-way branch. If `wish.inCooldown`, the text is the "day-left" format with `wish.cooldown.Days`. Otherwise, if `wish.isCurFinish`, it is "btn-checkin". Otherwise it is "btn-unfinished". The two copies match now, but a change to one will not reach the other, and the board and the window would then disagree about the same wish. I want one place that decides this text. I'll make it a public static method on `WishBoard` that takes the `WishModel` and returns the string. Being static, the window can call it without holding a board instance.

The order of checks has to stay the same. Cooldown wins over finished, so a wish that is both shows the days left. In `WishWin`, I replace its branch with a call to the helper and leave the steps and reward code alone. A test should pin down the three outcomes. It should also check the cooldown-and-finished case, which must show days left, and that both views give the same string for the same wish.